The GP campaign's map scene tests cover capture points and the shop, but nothing checks combat on the map. Nothing pins down that hostile squads fight until one is destroyed, that the winner's group gets the kill and experience, or that squads of groups at peace simply pass each other. Spawned monsters, whose strength should grow with surges and skill level, and guns firing at enemy squads in range are untested too. We want tests for these behaviours so that changes to the combat scripts cannot quietly break how fights start, end and pay out.

The test class builds the map scene by hand: Main_Scripts as MS, the player's group "Долг" (Me), the group "Свобода" (They), a capture point, the shop and a squad prefab. Helpers such as Map, Squad, Enter, Hostile, Prefab, Build and Fill, plus Frames.Run, drive the scene frame by frame. The existing facts stop at capture-point behaviour. I want three more: squad against squad, monster against squad, and gun against squad.

For the squad fight I place a three-warrior squad of mine and a one-warrior squad of theirs at the same spot. Entering their trigger while the groups are at peace must leave MyTargetAttack null. After Hostile(), entering from both sides should set Fight on the warriors and show "Ведем бой с противником!" on the Mes_Sq message. After ten half-second frames their squad should be destroyed. Me.Killenemy becomes 1, Exp becomes 25, the winner's warriors drop Fight, and mine ends at 300 - 3*10 health. Those numbers depend on the prefab values Squad sets up, so I need to check them against the helper before I trust the exact equality.

For monsters I set surgesLifes to 2 and skillLevel to 1 and register a Monster prefab with 50 health and 10 damage. The spawner gets the MonsterSpawner tag, an "ACT" child and 1000 base health, then is activated. After two frames one monster exists, NowKol is 1, and its stats are scaled to 100 health and 15 damage. A squad placed on the monster and entered takes the monster as its target. Over twelve half-second frames the monster dies. NowKol goes back to 0, KillMonster becomes 1, Exp becomes 30, and the squad has lost some health. I only assert that health fell below HealthOld, because the exact damage taken depends on attack timing that I don't want the test to be brittle about.

For the gun I build the child hierarchy the script probably looks up, Core and then Starter, plus a bullet prefab, a Smoke object, group "Долг", attack 7 and health 500. A neutral squad entering its range is ignored. After Hostile() I call theirs.Refresh() so the squad picks up the new relations, then enter again. Fifty frames of 0.02 s should be enough for at least five shots. The squad should target the gun, its health should be at or below 100 - 5*7, and the gun should have taken damage. The bounds are inequalities on purpose, since the shot count per frame window isn't exact.

One cleanup problem follows from this. Squads left alive at the end of a test report to their groups from OnDestroy, and if the groups are torn down first that probably throws during teardown. So the class implements IDisposable, and Dispose destroys every object tagged "Squade" before the rest of the scene goes. Doing it there covers every test, including the older capture-point ones, rather than adding cleanup by hand to each fact.

What the tests must pin down: no fight between groups at peace, and fights that run until one side is gone. The kill and experience must go to the winning group, and spawner slots must be freed on a monster's death. Monster stats must scale with surges and skill, and guns must engage only hostile squads in range, with both sides taking damage.